In the RKA chapter, four entry points do nothing: E_INIT sets nothing up, E_LoadInit restores nothing from a save, and E_8_6 and E_M_3 end at once. A player who starts, reloads or reaches those points gets an empty scene. They need real bodies. Each must keep its exact name, because the name decides which scene entry point the player reaches.

Every coroutine in RKAScript is an empty stub that only yields break. E_INIT's comment says it prepares no fields, objects or saved values. E_LoadInit's comment says it reads no data. The LitJson import is unused by any member here. The class header warns that renaming a method changes which scene entry point is found, so the four names have to stay the same. I plan to make RKAScript a partial class and write E_INIT, E_LoadInit, E_8_6 and E_M_3 in their own part, then delete their empty stubs from this file. If the stubs stayed, each name would be defined twice and the class would not compile. I could fill the bodies in place, but that would bury four working entry points among dozens of empty ones. The same partial pattern is used for DecScript, LunScript and SpeScript.

The neighbouring stubs E_8_6_E, E_C_WIN and E_M_29 stay empty. I keep the LitJson using, since the load code will probably need it. The class comment that says every coroutine ends with yield break and has no earlier yield becomes wrong, so it needs rewording. A test should check that each of the four names resolves to exactly one method that still implements ISilverChapter's lookup, and that the untouched stubs still finish immediately.